The totals row that sits under our data grids, and the components around it, are hard to read and maintain. Event handlers and locals have vague names: a handler called `changed`, a first-row variable called `bind`, an intermediate called `part1`. The binding path is also converted to a string everywhere even though it already is one. I want these names to say what they hold and the redundant conversions gone. Sums and averages must come out exactly as they do now, so the next person can change the totals logic without first decoding it.

The totals component hooks `_datagrid.Items.CurrentChanged` to a handler named `changed`, which only calls `sumTotals()`. That name says nothing about what it listens to. I want it to follow the usual source_event convention, `Items_CurrentChanged`, so it reads like the other handlers in the project. The rename touches only the subscription and the method declaration, and the method is private, so nothing outside this class depends on the old name.

The two calculation blocks, one for plain totals and one that divides by `_datagrid.Items.Count` for averages, follow the same pattern. They take the column's `Binding` and grab `_datagrid.Items[0]`, which is held in a local called `bind`. They look up a property on it by the binding path. If that fails and the path has a dot, they split the path, resolve the first segment with `getObjectValue`, and look up the second segment on the result, held in `part1`. Calling the first row `bind` is misleading, because it is a data item and not a binding, and it sits right next to the actual `Binding b`. So I rename it `firstItem`, and `part1` becomes `parentValue`, since it is the value of the parent segment.

Every reference to the path is written `b.Path.Path.ToString()`. `PropertyPath.Path` is already a string, so the call does nothing except add noise, and it appears a dozen times or more across the int, double and decimal branches. Removing it everywhere makes the branches easier to compare. The one edge I considered is a null path. Before, `ToString()` would throw a null reference. Now the first failure would be `GetProperty(null)` throwing an argument-null exception instead. A bound column being totalled should always have a path, so I don't expect this to matter, but the exception type could differ in that case.

I am keeping this purely to names and redundant calls. The code has other oddities: the `if (true)` wrappers, the duplicated dotted and plain branches, and `parentValue` being dereferenced without a null check. Those change structure or behaviour and deserve their own review. Mixing them in would make a rename-only change hard to verify. The related components get the same treatment. The data grid wrapper's misspelled `main_datagird` becomes `main_datagrid`, and that needs the XAML `x:Name` and the `SourceUpdated` handler reference in markup updated to match, which I still need to check. The browse dialog's `isdirect`, `favposition`, `handle` and `ffi` get names that describe them. The `RowStyleSetter` parameter and the two hover triggers also get descriptive names.

For callers, the public surface stays the same. `sumTotals()` keeps its name and is still called from `RefreshMessage`. The only externally visible rename is the `RowStyleSetter` parameter. That matters only to callers using named arguments, which I should search for.

A test should pin down that totals and averages are unchanged. It should cover a grid with int, double and decimal columns, both direct and dotted binding paths like `Parent.Value`, and check the formatted text in the totals boxes. Sums should be formatted as before, and averages as `N0` for int and `N2` for double. It should also confirm that moving the current item still triggers a recalculation through the renamed handler, and that an empty grid leaves the boxes alone rather than dividing by zero.